The settings view model code is hard to read and has a few small defects. Several local variables have names that do not match their use: a value passed when reading or loading settings is called "saveToAllUser", and commands that add a scenario or clear settings are both called "okCommand". One visibility condition checks the license tab twice. The resource for the "Prepare CAD application startup process" label is misspelled as "PrepaceCadStartup", and the typo spreads to every place that uses it. I want these names and expressions to say what they mean, with no change to what users see or to how the code behaves.

I start with the local names. In the method that loads the component preference, the code maps `user` to 0 when it is 0 and to -1 for every other value. It then passes that value to `ReadDirectoryPath`, and the comment above it talks about reading. Calling the variable `saveToAllUser` suggests a save, which is wrong here. I'll rename it `readUser`. The prepare-CAD-startup command has the same problem: it maps the `SaveToAllUser` property to 0 or -1, and that value is only passed to `PreferenceLoader.Load`. The name `loadUser` describes that. The property `SaveToAllUser` keeps its name, because there the name is right.

Two command getters each build a `RelayCommand` in a variable called `okCommand`. In one it adds a `ScenarioDirectory` to both the model list and `_scenarioDirectoryViewModelList`. In the other it clears user settings and rebuilds the view models. Neither is an OK button. I'll call them `addCommand` and `clearCommand`. These are local renames inside lazy getters, so the cached `CommandViewModel` instances and their labels stay the same.

The visibility getter reads `!SelectCadTab && !SelectOptimizerTab && !SelectLicenseTab && !SelectLicenseTab && !SelectAsfalisFeatureTab && AdvancedFeatureVisibility == Visibility.Visible`. The repeated `!SelectLicenseTab` is redundant. Because `&&` of a term with itself changes nothing, dropping the copy keeps the result identical. I did think about whether the duplicate was meant to be a different tab that was mistyped. If it was, the right fix would change behavior and needs its own look. Here I'm only removing the redundancy, and I won't guess at a missing term.

The resource typo takes the most care. `PrepaceCadStartup` is a generated accessor on the `Resources` class, and its getter calls `ResourceManager.GetString("PrepaceCadStartup", resourceCulture)`. Renaming only the C# property would still look up the old, misspelled key. Renaming only the key string would return null at runtime. So the property name and the string literal in the designer file both become `PrepareCadStartup`, and the matching entry in the resource file (and any localized resource files) has to be renamed to the same key. Those files still need a look. If the designer file is regenerated from the resource file later, the resource file is probably the real source and should be renamed first.

Next I find every caller. This view model builds `_prepareCadStartupCommandViewModel` from `Resources.PrepaceCadStartup`. Another view model builds a field with the same name from `SettingUtilImpl.Properties.Resources.PrepaceCadStartup`. Both must switch to the new name, or the build breaks. A search of the project for the old identifier and the old key string should turn up nothing afterwards, including XAML bindings that might refer to the resource through `x:Static`.

The only real risk to test is the resource rename, since everything else is a local rename or a no-op simplification. A test should check that `Resources.PrepareCadStartup` returns a non-null, non-empty string for the default culture. It should also check that the `CommandViewModel` built by both prepare-startup getters shows that same text. For the visibility property, a few combinations of the tab flags and `AdvancedFeatureVisibility` should give the same results as before, with the license-tab-selected case returning false.